The ToolTypeValueNode interop wrapper, like several sibling event-node wrappers, does not build. Its static constructor and member accessors use cached native field and method handles, and its generic GetPortValue path uses a per-type method handle, but none of these storage slots are declared. The wrapper should compile and resolve its handles once per process so the node's fields and methods can be called from managed code.

The static constructor looks up the class pointer and then caches the field and method handles: toolType, inputs, outputs, GetInputPorts, GetOutputPorts, GetPortValue, ShowEditorUI, the constructor and the ShowEditorUI lambda taking EventToolType. Its own comment says every accessor depends on those handles. Nothing declares them, so every reference fails to compile. The same is true of the per-T handle that the nested MethodInfoStoreGeneric_GetPortValue store builds in its static constructor. I will declare each outer handle as a private static readonly IntPtr. Only the static constructor writes them, so readonly fits and stops any later write. The nested store's slot has to be internal static, not private. The enclosing class reads it from GetPortValue<T>, and a private member of a nested type is not visible to its container. Because the store is generic, each closed T gets its own slot, which is the intent.

The sibling wrappers have the same gap and need the same declarations: GetZombieStatsNode, BulletTypeValueNode, OnWorldPlantEffectNode, ChangeEventMapNode and IntVariableArithmeticNode. A few of those probably also carry using directives they no longer need, which I can drop there. A test should load the type and check that each cached handle is non-zero. It should also call GetPortValue with two different type arguments and confirm each call resolves and returns correctly.